The gameplay tests cover starting a round, dying and the menus around it. Several player-facing features have no tests at all: the shop, the settings menu, the rate, share and fan-page buttons, and the ads. So a regression in buying a ball, spending coins, changing the volume or keeping the ads-off purchase would go unnoticed. I want tests that drive each of these the way a player would and check what the player ends up with, including what survives a restart.

Separately, after a scripted "tap", the on-screen texts still show the state from before the tap was released. They should show its result.

The test class already has helpers that start the scene, start a round and die, and it captures console output. It has nothing for the shop, settings, sharing or ads. Each of these changes state the player keeps: coins, which balls are unlocked, which ball is in use, the volume, and whether ads are shown. So each test should check the visible result and the stored PlayerPrefs values, not just that a method ran.

For the shop, I seed SpecialScore to 25 and save before starting, so the balance is known. I open the shop through events.ShopMenuActivate and wait half a second for it to appear. GetComponentsInChildren does not promise any order I want to rely on, so I sort the ShopItem components by itemId. I tap each item by projecting its position through shopCamera, because the items are tapped in the scene and not through a UI button. Item 2 costs what takes 25 down to 5. After buying it I check five things: the balance is 5, it is marked bought, the sphere's texture is "ball 2", UsingBall is 2, and Balls_Unlocked reads "0,2,". Item 3 is the edge case: with 5 coins it must stay unbought and leave the texture and balance alone. Item 0 is owned from the start, so tapping it should just switch back to it without charging. Closing the shop should return ActiveMenu to 0.

For settings, I check that the menu index becomes 4. Then I set the volume slider and run one frame so that AudioListener.volume picks up the value. For rate and share, the captured output is the only visible effect; opening a link probably logs "Opening " plus the address. I check the store address, the Facebook sharer address, and the spawner's FacebookUrl and TwitterURL. The important case is during a round: rating and sharing there should open nothing. So I clear the output after StartRound and assert that "Opening" does not appear.

For ads, a rewarded ad should add 100 coins. Pausing and starting again checks that the coins are still there afterwards; pausing probably writes the prefs. The ads-off case calls AdController.instance.DisableAd, which is what the store would call after the purchase. Then I restart, play a round, die, and assert that "showing a Video ad" never appears in the output. This checks that the setting lasts across a restart, not just within one session.

Calling the events methods directly, rather than tapping each button, keeps these tests independent of button layout. The shop is the exception, because its items are objects in the scene. The console driver's "tap" command needs one more Engine.Frame after Scene.Tap. The texts update on a later frame, so without it the printed state lags one step behind the release.